The source link server misbehaves in several places. When a table is added, the mapping of target row data and source data codes runs again and again while the rows are still being filled, not once for the finished table. In two-dimensional sources, each source table is mapped against every target row, not only the rows that belong to it. A value change whose param has no block throws instead of being rejected. After rows are deleted, row index params are shifted by the wrong amount. Linked data should map correctly in each of these cases.

In the add-table path, the loop fills addTableArgs.AddTable.RowParams slot by slot and calls MapTargetRowDataAndGetSourceDataCode at the end of every pass. So the mapping runs once per row, each time over a table whose later RowParams are not set yet. I move the call after the loop, so it runs once on the full table. In the two-dimensional branch, the loop over sourceTable2IdentifyRows passes the whole targetRowCollection to MapOneDimenSourceData for each source table, even though pair.Value already holds the rows that belong to that table. I build a RowCollection from targetRowCollection.Table and pair.Value. That constructor shape probably exists, but it still needs a look.

In the filter value-change handler, GetBlockByParamId returns an int?, and the lambda reads sourceBlockId.Value, which throws when the param has no block. Comparing p.BlockId with the nullable directly gives false for null. Then FirstOrDefault yields null, and the existing null check returns false. I prefer that to an extra early return because it reuses the path already there.

The delete-shift logic counts deleted positions before the row's value, but it takes startIndex off each deleted index when the indexes are relative to the range start, so it has to be added. With startIndex 1, value 5 and deletes 2 and 7, the right count uses 3 and 8, so only one counts and the value becomes 4. I update the comment's worked example to match. Negative indexes stay ignored, and the guard that returns null when nothing is counted or the result drops below startIndex stays as it is. Tests should pin down these cases: the mapping runs once per added table with every row present; each source table maps only its own rows; a param with no block returns false without an exception; and deletions with a nonzero startIndex shift rows by the right count, including deletes at or after the row, which must not count.